The cloud-parameter button handler still goes through the old fully qualified static-variables path and the legacy "Zenraren" message box to report an unknown command. The rest of the app is moving to the common static-variables namespace and a shared message-box helper. This handler should match that, so error prompts look and behave the same everywhere and the retired helpers can eventually go away.

Right now the handler switches on a command name. For the cloud-parameter window and the base-data sync window, it builds the dialog, sets Owner to StaticVariables.PublicVariables.CurrentWindow and calls ShowDialog. "OpenWebBack" calls WebServiceManager.OpenWebBackstage. Any other name falls to the default branch, which calls Common.ZenrarenMessageBox.Show with ShowType.Error. The front-management and login views are being moved to a plain PublicVariables reference and MessageBoxHelper, so this file is now the odd one out.

I'll add a using for VeltaVia.Modules.StaticVariables and shorten both Owner assignments to PublicVariables.CurrentWindow. The owning window stays the same, so the dialogs still sit on top of the main window and stay modal to it. The default branch becomes MessageBoxHelper.ShowError with the same "未知应用异常" text. That is the error-specific entry point, which fits better than the generic Show(text, caption) used elsewhere because the old call passed ShowType.Error. I should check that MessageBoxHelper resolves through the existing usings, probably VeltaVia.Modules. I also need to confirm that the new using makes no name ambiguous. A test should cover that an unknown command name shows the error text once and opens no window, and that each dialog's Owner is still the current window.